The application status model raises its change notifications asynchronously, on thread-pool threads, and can only do so when exactly one handler is listening. As soon as a second subscriber attaches, setting a status property such as the user level, working mode, connection text, diagnostic LEDs or the line correction factor fails instead of notifying. Related notifications can also arrive out of order. Every listener should be told about each change reliably and in the order it was raised, however many listeners there are, so that screens and other subscribers always show the current status.

Today every setter in rtApplicationStatus that changes its backing field raises PropertyChanged through the delegate's BeginInvoke, passing null for the callback and state. The class comment already admits the consequence: handlers run asynchronously on a thread-pool thread, not the UI thread, and only a single attached handler is supported. That restriction comes from delegate BeginInvoke itself, which probably rejects a multicast delegate with an exception. So the class works only while exactly one object subscribes, and adding any other listener, a second binding or a view model, breaks every status setter that fires an event.

Beyond that, asynchronous dispatch loses ordering. The UserLevel setter raises "UserLevel" and then "UserLevelDescription", and SwWorkingMode raises three names in a row. With BeginInvoke these queue separately and may run in any order, possibly after the caller has already changed the value again. The K_Corr_Line setter is worse: it raises its notification and then immediately calls ForceUPropertyChangedEvent on LineSampleData through the Dispaccio instance, so the dependent refresh can run before the K_Corr_Line handler has seen anything. The results are never collected with EndInvoke either, so any exception a handler throws is simply lost.

The fix I want is to call Invoke directly at every place that currently uses BeginInvoke, keeping the same property names and the same guards. Invoke walks the whole invocation list, so any number of handlers works, and everything runs in order on the thread doing the assignment. I considered marshalling to the UI dispatcher instead, but that would tie a model class to WPF, and WPF bindings already accept PropertyChanged for plain properties from any thread. Keeping the raise on the setter's own thread is the simplest thing that fixes both the multicast failure and the ordering, so I update the class comment to say so and reword the null-check comment in the UserLevel setter.

The behaviour changes in a few ways worth stating. The setter now blocks until every handler returns, so a slow handler slows whoever sets the value, probably a communication or polling thread. An exception from a handler now reaches the setter's caller instead of vanishing. Subscribers now run on whatever thread sets the property, not on a pool thread, so any handler that touches UI objects directly still needs a look. The equality check before each assignment stays, so assigning an unchanged value still raises nothing, and with no subscriber the null checks still skip the raise.

I should also search the rest of the class, and other models, for remaining BeginInvoke calls on PropertyChanged so the same failure does not survive elsewhere. This matters more now that the window's startup initialises Dispaccio and builds the parameters before any screen reads them, since more listeners may be attached early.

A test should attach two handlers to rtApplicationStatus, set UserLevel to a new value and assert that both handlers receive "UserLevel" followed by "UserLevelDescription", synchronously, before the setter returns and without an exception. Similar checks should cover the three names raised by SwWorkingMode in order, show that assigning the current value raises nothing, and show that setting a property with no subscriber does not throw.